Every service handler builds its error responses by passing bare numbers to ServiceHelper.SetErrorDetails. It passes 2, 0 for invalid input JSON and 1, 1 for a caught exception. Nobody reading these calls can tell what the numbers mean. Nothing stops a handler from drifting to a different pair for the same situation. I want each call site to state its meaning by name, and the codes that clients receive must stay exactly as they are today.

In this file there are two kinds of call. The null-input checks on objSelector and objddl call SetErrorDetails(2, 0, "Invalid input JSON"). The catch blocks call SetErrorDetails(1, 1, ex.Message) and then either serialize objResp or add obj to objresp. The same literals appear across the Employees handlers and the other Common files. Some of those files even carry comments that explain "codes 1, 1", which shows the numbers can't speak for themselves. I'll refer to named members of ServiceHelper's ErrorTypes and ErrorNo enums. Others/InvalidInput covers the bad-JSON case, and Exception/NoInfoFound covers the catch case. Each value gets cast to int, so SetErrorDetails keeps its integer signature and the serialized ErrorDetail payload doesn't change. Changing the parameter types to the enums would be cleaner. But it would force every caller to change at once, including files I'm not touching here, so the casts are the lower-risk step.

The critical point is that the enum values must equal the old literals: Others = 2, InvalidInput = 0, Exception = 1, NoInfoFound = 1. I still need to check how those enums are declared in ServiceHelper. One detail is that NoInfoFound for an exception reads a little oddly, but it keeps the existing code. The behaviour around the calls stays the same: the trace writes, the bError flag and the response construction. A test should pass null input and force an exception in each handler, then assert that the ErrorDetail type and number are still 2/0 and 1/1.